The Android test harness stops the application service at several points: on restart, when the stored profile is cleared, and when the harness is disposed. When it does, the app's start-up and sync work may still be in flight, including geofence registrations for the logged-in user's events. Cutting those calls short leaves half-registered fences and stray failures that leak into the next test or run, and the tests become flaky. The harness should only stop the app once its start and syncs have finished. Its waits on background work should also not starve the main queue.

Right now `Restart` calls `StopService` straight away and then pumps. `Dispose` removes the trace listener and kills the service. Neither checks whether the app has finished the work it began at start. The static `Wait` helpers run the work on the thread pool and block on `GetAwaiter().GetResult()`. That is fine when the work never posts to the main thread, and that is what the old comment assumed. But the app's start syncs run from the main queue, and so does the geofence registration. If a test blocks the main thread inside `Wait` while that work needs the main queue, it stalls. Tearing the service down then interrupts geofence calls partway through.

So I need a way to decide that the app has settled. The clearest sign is the geofence state the app itself records. The geofence delegate keeps the ids it has added in the "GeofencesCache" shared preferences, under "addedFenceIds". From app state I can work out which ids should be there. If a user is logged in, I ask `IBeaconPayloadsProvider` for the current user's beacon configuration. Every event with at least one notification whose beacon has not yet been shown to the user, according to `IBeaconPayloadsCache.HasBeaconPaylodBeenShownToUser`, should end up with a fence named "GeofenceForEvent" plus its event id. I pump until every expected id appears in the stored set, with a cap of 50 pumps so a missing fence cannot hang the suite. After that I pump once more so the main queue drains, since a sync runs from it. With no user logged in the expected list is empty and it comes down to a single pump. I prefer this to a fixed sleep or a general idle check, because it waits on the thing that breaks when interrupted. A fixed delay would be either slow or flaky.

The new method, `Settle`, goes before `StopService` in `Restart`, after the profile is cleared in the reset path, and first in `Dispose`, so no teardown cuts a registration short. `Wait` has to change as well. Otherwise `Settle`'s own provider and cache calls, which may post to the main thread, would deadlock. Instead of blocking, the void overload loops on `StandIn.Pump` in 50 ms slices until the task completes, then calls `GetResult` so exceptions still surface unwrapped. The generic overload reuses it and returns `task.Result`, which is safe once the task has completed. This matches how Android's main thread keeps running while background work finishes.

There are edge cases. If a user's beacons have all been shown, no fence is expected and I must not wait on one. If the fence set never fills, the bounded loop gives up instead of hanging, and later assertions report the problem. The cached profile's username must be read only while logged in, which the `UserIsLoggedIn` guard ensures. I still need to check that `StandIn.Pump` accepts a timeout and that the preference name and key match what the geofence delegate writes. Both probably live in the other files that change.

A test should log the seed user in with unshown beacons, restart, and check that no geofence failures are recorded and that the fence ids persist. A test that waits on work posting to the main thread should finish rather than deadlock.